Some operations, such as the PWMS refund, are written as ExecuteOperation(request, response): they fill in a response object they are handed instead of returning one. The web endpoint only discovers and invokes operations whose ExecuteOperation takes a single request, so clients cannot call these operations over HTTP. A refund posted by name to the API should run and return its filled-in response as JSON, the same way single-argument operations do today.

FindOperations walks each concrete class up its base chain. On each level it takes the first public, declared-only, non-generic ExecuteOperation with exactly one parameter. The dispatcher deserializes the body into that parameter's type, invokes the method on a fresh instance, and serializes whatever it returns. A class like PWMSRefundBase, whose only public entry point takes a request and a response, is never matched, so it is probably unreachable by name. Even if it were matched, the call would pass one argument and fail.

I'll let the search accept one or two parameters. On each level it prefers the fewest, so a class that has both forms keeps its current single-argument behaviour. At dispatch, when the chosen method has two parameters, I create the second parameter's type with Activator.CreateInstance and pass it along. Then I use the method's return value if it is not null, and otherwise the response object. That covers void methods and also methods that fill the response and return something. The response type needs a parameterless constructor; that probably holds for message classes but still needs a look.

The refund test should post PWMSRefundBase through the API and assert that Success and ReceiverName come back in the JSON. It should also send MerchantIdForSupportServices written without a decimal point, the way a client writes it. Other tests only change how they quiet notifications and report failed jobs.